The level test suite covers sessions and server control, but not the core rules players notice most: what happens when a cell is tapped and a candy is placed, how filling a row, column or region scores combos, how the score table scales with board size and move count, and which cells a portal picks. These rules are easy to break without anyone noticing. I want tests that fix the current behaviour of each of these, running both through a scripted game session and directly against the managers.

The suite already has helpers I can build on. Start creates a session with a given mechanic and level, Open lists the unfilled cells, Place puts a candy type on a cell, and World.Fresh and World.Add let me build managers without a full session. TileManager exposes resulltData, curCiviTypeChoose, listFoodNotCorrect and CheckForCompleteRule. DataManager exposes score and mechanicMove. Nothing in the suite pins these together, so a regression in tap handling or scoring would go unnoticed.

For tapping I test two steps. Tapping an open cell by name and then placing on a cell that is already filled must change nothing: the tapped cell stays unfilled, curCiviTypeChoose goes back to CiviType.None, mechanicMove stays at 0, and "look" still reports "score 0   stars 3". To make sure the placement is really a wrong one, I pick Japan unless the filled cell's answer is Japan, and Persian in that case. Then placing the correct type on the open cell fills it, sets civiComplete.foodType to the answer, removes exactly one entry from listFoodNotCorrect, and counts one move. This shows that only a chosen candy on an open cell counts.

Combo scoring is the subtle part. I use classic level 6 and describe each group with a predicate: same column (location.x), same row (location.y), or same region (uniqueID). If I fill every other open cell in one group and then the chosen cell, that cell should finish exactly one group. The edge case is that the same cell could also finish a row or region by accident. So when I choose it, I require that for each of the other groupings there is still an open cell that shares that grouping with it but lies outside the target group. For the whole-board case, filling every open cell should give three combos: column, row and region together. I check the count CheckForCompleteRule returns and also check the score after "wait 3". That wait is probably needed because the combo score is added after a delay. The expected score is 200 per combo.

For the score table I avoid a session. I set curLevelRecord.size from 3 to 6 and compare CheckScoreForMechanic(move).score with a fixed table for each size. The 3 and 4 tables have five entries; the 5 and 6 tables have six, and their first entry is lower than the second. I also check that one move gives the Genius text effect and that the last move in the table is not an early guess. ComboScoreBaseOnLevel is private. I call it through reflection instead of making it public only for a test, and expect (size - 2) * 100 for arguments 1, 1.

For the portal, ChooseResultTilePortal should still be able to form a pair when only the last candy type has two cells left. I give it one Japan, one Persian, one Mayan and two Egyptian cells on a 4x4 level. It must return two cells, both Egyptian. This covers an edge case where a search over types could stop before it reaches the last one.

No production code changes. If any of these tests fail, that shows a real mismatch I need to look at in the rule code, not something to paper over in the tests. The tests need the System.Linq and System.Reflection calls, which I write with full names where the file does not already import them.